When the game starts, the player's market opens only after the first frame. Managers that start after the HUD therefore can't find its shops, so the market isn't ready for them. The market should open as the game starts. A new player should still get the storehouse's free goods only once the config tables have loaded.

Right now MarketHud's Start coroutine wires up the burst listeners and then yields one frame. Only after that frame does it check openMarketOnStart, isVisitMode and cur_Market. If they allow it, it calls OpenSuperMarket with SuperMarketMgr.Instance.mMarketLevel, then Init, then StoreHouseManager.freeItem. The wait is there because the config tables load in their own Start, and freeItem needs them. But opening the market waits too, even though nothing shows that it needs the tables. So managers whose Start runs after the HUD's find no shops.

I'll split the work. The same guard, inverted into an early yield break, goes before the yield, followed by OpenSuperMarket and Init. Only freeItem stays behind the one-frame wait. I'm keeping the coroutine rather than moving the opening into Awake, so that the burst listeners are still attached first. Visit mode, or a market that is already open, still skips both the opening and the free goods. I still need to check that OpenSuperMarket and Init don't themselves read config tables before they load. A test should load the Main scene and use the market and storehouse early, for example by raising a stock order, finishing it, and checking that the storehouse item count goes up by StockCount.